The link-handling methods for adding and removing links between tracked entities are cluttered. They cast `Expression<Func<...>>` to `LambdaExpression` before reading its body, although the typed expression already exposes the body, and `RemoveLink` keeps a one-use temporary for the property name. This is a readability cleanup only: validation, error messages and container calls must behave exactly as they do now.

Both methods take an `Expression<Func<TParent, TProperty>>`. Each checks that its body is a `MemberExpression` and that the member is a `PropertyInfo`, throwing `ArgumentException` with the "refers to a method" or "refers to a field" message otherwise. The explicit `(LambdaExpression)` cast does nothing, because `Expression<TDelegate>` derives from `LambdaExpression`, so `Body` is already available on the typed parameter. I am dropping the cast in both places. In `RemoveLink` I am also inlining `entityName` and passing `propertyInfo.Name` straight to `_container.DeleteLink`. Removing the local also removes a misleading name, since the value is a property name, not an entity name. Behaviour is unchanged, including the documented case where a value-type property read as object yields a `UnaryExpression` body and lands in the method-error branch.

No callers need updating because the signatures stay the same. Tests should confirm that a plain property lambda still reaches `DeleteLink` with the property name, and that a method-call body and a field access still throw their respective messages.